The PvE battle tests only check battle state through data. A stage starts, the opening hand is kept by sending an empty swap straight to the server, and nothing on screen is ever clicked. Two flows have no coverage. The first is marking opening-hand cards for the swap: a click marks a card, a second click unmarks it, and "Done" swaps only the cards still marked. The second is placing a card in a stage round, after which the undo button should appear. Tests for both are wanted, driven by clicks on the real battle screen. Each test must also leave no scene or battle UI behind for the next one.

Right now `StartStage` logs in, builds a deck from id/count pairs, starts `STAGE`, and waits for `BAT_STA_INTO`. It asserts a four-card hand, then confirms `CS_ReqChangeCard` with an empty list and waits for big round 1. Every test therefore skips the opening-hand screen. No main scene is loaded first, so the battle UI that a stage start would open from the main scene is probably never built the way a player sees it. `Dispose` destroys only the `BattleMain` object.

I'll split `StartStage` in two. A new `EnterStage` stops with the opening hand showing. `StartStage` calls it, then does the empty swap and waits for round 1, so the existing tests behave as before. `EnterStage` also loads the main scene first. That needs the tables, so it calls `TutorialTests.LoadTables()` when `ms_cardConfigDic` is empty, switches to `SCENE_TYPE_MAIN`, and waits for `/UI Root/MainUI`. It then destroys the menu so its widgets can't catch clicks meant for the battle board. The ladder-battle tests want the same setup for their emote test, so `MainScene` is internal rather than private. I could have had each test build only the battle UI pieces it needs. Going through the real scene change is closer to play and doesn't depend on how the battle screen is put together inside.

Hand cards on the board are named "Card" followed by the card index, a space, and the card name. A small `CardObj` helper builds that name from a `CardDataVo` so tests can find and click cards.

In the swap test the deck is two card types, ten of each. I take hand[2] to kick and hand[3] to keep. I click kick once and keep twice, which marks and then unmarks keep. Only one mark should remain. I assert that `ChangeCard2` exists and `ChangeCard3` doesn't. I believe the marks are numbered by the card's slot, but I still need to check that. Then I click Top-Center/Finish and wait for round 1 and for the kicked card's object to disappear. After that, `m_listChangeNewCards` should have exactly one entry, the kicked object should be gone, and the kept one should still be there.

The undo test uses a deck of one card id only, so whichever card I click can be placed, provided the opening magic pays for it; I still need to check that. Finish is clicked first, to leave the swap screen with nothing marked. Right after that the card may not be selectable yet. So I retry inside `TestGame.Run` until a click lands and `BaseCard.ms_selected` is set. Then I click `BattleGrid/Grid1`. The check is that Center-Left/StartRollBack appears.

Cleanup is the part I need to get right. The battle screen now lives under `/UI Root/LayoutBattleMainUI`, and the scene manager is left on the main or battle scene. `Dispose` will destroy the layout too and change the scene to `SCENE_TYPE_NONE`, so the next test in the "Client state" collection starts from nothing. The emote test in the ladder-battle tests cleans up the same way at its end, and it also clears `m_nChoseCardGroupID`.